The device start test drives the app in a separate process against an in-process backend. The test sets all of this up inline: a free loopback port, the backend, the device process with its environment and a fresh data folder, and the captured error output. We now want a second device-level test, one where a new user signs in on the phone step by step. That test needs the same setup, plus access to the running backend. Make that setup reusable across device tests, so each test only states what it types and checks.

Right now the start test does everything itself. It opens a TcpListener on loopback port 0 to find a free port, builds and starts BackendApp on that URL, and launches the device assembly through dotnet with redirected streams. It sets MELRIFEN_BACKEND_URL, MELRIFEN_HUB_URL and a temp MELRIFEN_DEVICE_DATA folder, and starts reading stderr so it can put that in the assertion message. A sign-in test would repeat all of it. It also needs the backend's services, for example to read the code sent to a phone number. It also wants to issue commands one at a time and get back the output for each, rather than writing everything at once and reading to the end.

So I'll move the setup into a shared disposable session. It owns the backend and the device process and exposes the process, the backend and the stderr task. Disposal has to handle a device that is still running: send quit, drain the rest of stdout with a timeout, and wait for exit. Only then does it dispose the process and the backend. In this start test the device has already exited after its own quit, so disposal skips that part.

The start test then just starts a session and uses session.Device. Its screen-count assertion appends session.Errors the same way the old code appended the local errors task. Everything else in the test stays as it is: the scripted input, the three-minute read and the screen assertions. The sign-in test can check the passcode overlay, the stored passcode, and that the profile tab shows.